The Birds script, like several other gameplay scripts, indents its body with four spaces. The rest of the codebase is expected to use tabs. Mixed indentation makes diffs noisy and editors inconsistent. Birds and the related scripts should be converted to tab indentation, with no change in behaviour.

Birds currently indents every member with spaces. The members are flySpeed, the home and flyingHome fields, Awake, FlyHome and the Update loop that moves the transform toward home with Vector3.MoveTowards. The same space indentation appears in CameraScript, CollectableManager, Llamas and Elder. The fix is purely whitespace. I replace each four-space level with one tab and leave tokens, comments and ordering untouched. I am not reformatting anything else in passing, because a mixed cleanup would hide any accidental logic edit in review.

The edge cases are trailing comments aligned with spaces after code, as in CameraScript's field comments. I keep their internal alignment and change only the leading indentation. Other files probably need the same treatment, and I should check the whole project so it ends up consistent. For verification, a whitespace-ignoring comparison should show no differences, and the project should compile with identical behaviour. No runtime test is meaningful beyond that.